The GALLADOR upload query form no longer builds against the current set of projects. Its header imports many namespaces and aliases that it either does not use or that are no longer referenced. Its call that fetches the EDC report file also passes the error message in a way the helper probably no longer accepts. I want the form to compile cleanly again. Uploading must behave exactly as before: each report and age day gets its EDC file, and any non-blank error message is reported as a failure for that report. Without this, the upload screen cannot ship.

The form starts with a long block of imports. Among them are prireRen.Common, ZrDbHelper, the ZrResources resource namespace, several BRARITOR.Base service namespaces (ZRHttpUtility, CQZTWebInterface, Security, Enums, the log client, the reader library, ZNDBXService, Services), BRARITOR.Model sub-namespaces, ZR.BLL and its borrow-operate namespace, ZrSQLSERVERCommon, ZrQuery.PrintedDataSource, ZrCommon.ProjectOperate and SuperviseOperate, and ZrUserFormBase.ModelBinding. There is also a ModelFactory alias and a static import of FinishApproveLimit. Some of these assemblies are probably no longer referenced by the project, and an unresolved using breaks the build even when nothing in the file uses it. Removing the ones the form does not need is simpler and more honest than restoring references only so dead imports resolve.

Before dropping each one I still need to confirm that the body uses nothing from it. That matters most for the ModelFactory alias and the static FinishApproveLimit import, because they bring in bare names. If any code calls ModelFactory or a FinishApproveLimit member unqualified, removing the using would only move the compile error elsewhere. The imports that stay (ZrCommon.FJJGOperate, GALLADOROperate, BRARITOR.Model.GALLADOR, CommonFunctions, SystemInfo, ZrCHKFormBase, ZR.SystemExtendFunction and the others) should cover what the form actually calls, such as GALLADORHelper, KaiTeXinAnModel and IsNotBlank.

The second problem is the call GALLADORHelper.GetInstance(ApplicationData.FC1).getEdcReportFile(..., ref errorMessage). The helper probably now declares that parameter as out, so the caller has to pass it with out. Changing the helper back to ref would be the wrong direction, because out states the real contract: the helper always sets the message. The local is still initialised to an empty string. That is redundant with out, but harmless, and I can leave it. The SignId stays DateTime.Now.Ticks, so each call still gets a different id. The comment about that should stay true.

The edge case to keep is the one the existing comment describes. Any non-blank errorMessage means failure, whatever the returned string is. With out, the helper must assign the message on every path, so a stale value cannot leak from an earlier loop iteration. A test should check three things. First, the form compiles. Second, a helper that returns data together with a non-blank message still produces the "上传失败 … 获取edc文件失败" message for that ReportId and AgeDay. Third, a blank message lets the upload continue.